Closing the main window while a sync to a device is running aborts the sync and keeps the window open. However, the window's music player is still disposed in that path. After that, a song that plays through the streaming player, such as a FLAC, no longer plays. A window that stays open should keep a working player, and a test should guard this.

In MainFrameForm_FormClosing, when a sync is running, the handler calls syncAbortButton_Click and sets e.Cancel. The comment says the player is still disposed in that branch, so shutdown work runs even though the close is cancelled. The fix is to return right after cancelling, so only the real close releases resources. I also update the comment. I prefer this to recreating the player later, because a cancelled close should have no side effects at all.

For the test, I need a window that is syncing and has a FLAC in the library. The existing sync test builds a "Stick" playlist, adds the first grid song and clicks SyncButton_Click. I move that setup into a shared helper in MainFrameFormTests and call it from this file. That makes this file's Linq, Database and Types imports unused. MakeFlac becomes static with a directory parameter so other test classes can use it. The new test closes the window mid-sync and checks that it is not disposed. It then waits for IsSynchronousProcessing to clear, plays the song and expects PlayState.Playing.